The local variable names in the component-basis setup of the BasicScreens grids are cryptic. Examples are `gcgpprops` for the list of GC component names and `assayp` for the "Components:" header row. They make the row-building sequence hard to follow and easy to break. The names should say what each value holds. Behavior, row order and the output must not change at all.

The method resets the basis for the current cuts, then fetches the GC component list into `gcgpprops`. It builds a header record named `assayp` whose tag is null and whose single column is the "Components:" text. Next comes the method row, which is tagged Basis. The component rows follow, and a blank row comes last. The comment says the row order matters, so anyone who touches this code needs to see at a glance which record is which. The current names hide that. I'll rename them to `componentNames` and `componentsHeaderRow`. I'll update the `InitComponetsRows` call to pass the new name, and keep every statement in the same order.

I'm keeping this a pure rename. I won't restructure the row setup or fix the `InitComponetsRows` spelling, because that name probably has callers elsewhere and would widen the change. The same kind of cleanup is happening in sibling screens, such as `riduibasis` becoming `basisText`, so this file follows suit. There are no edge cases beyond making sure every use of the old names is updated. An existing grid-initialization test should still produce the same records, tags and columns in the same order.